In the Dy port class, the constant named CONSTRCVSIZE is commented as the read buffer size. It is actually used only as the pause in milliseconds before reconnecting after a socket error. The same misnamed constant appears in the other port and socket classes. Anyone reading or tuning the code can be misled by it. The name and comment should say what the value really does, consistently across all these classes.

In DyPort, CONSTRCVSIZE is 100 and carries the comment "리드 버퍼 크기" (read buffer size). Its only use is Thread.Sleep(CONSTRCVSIZE), called between SocketClose() and SocketConn() in each of the three receive catch blocks: SocketException, IOException and the general Exception. So it is a 100 ms reconnect delay, and the name and comment both describe something else. Someone sizing a buffer from it, or raising it thinking it is a buffer, would change the reconnect timing by accident.

I'm renaming it to CONSTRECONNWAIT and changing the comment to "재접속 대기(ms)". I'm not inlining 100 at each call, because a named constant keeps the three sleeps in sync. The value stays 100, so behavior does not change; this is purely a naming fix. DzPort, the PLC CD and PLC SB classes and the TCP SocketClient all declare the same misnamed constant, so I'm renaming it in each of them, including the sleeps before background reconnect threads. The SocketClient doc comment also needs rewording. Any remaining CONSTRCVSIZE reference in files I haven't touched still needs a look, because a missed one will break the build. A test can only check that the code compiles and that the reconnect delay is still 100 ms.